The game hall mediator takes most of its notification names from the fight events class: the guide changed and guide return signals, arrow deletion, soldier menu show and close, player info changed, the popup menu command, and the hide-status and hide-button-dialog signals. That ties the main hall to the fight code. It also risks drift from the names other mediators now register from the shared notification definitions. The hall should send and listen for exactly the same names as the rest of the game. That way tutorial steps, building taps and popups keep working as the notification names are consolidated.

Today this mediator builds its interest list from `FightEvent` for five tutorial and soldier-menu names. Its `HandleNotification` switch matches those same `FightEvent` constants. Every building tap and guide step opens a panel with `SendNotification(FightEvent.CMD_PopupMenuCommand, typeof(...))`. `OnClick` calls the base handler and removes the dialog tips mediator, then sends `FightEvent.HIDE_MYSTATUS_INFO` and `FightEvent.HIDE_BUTTONDIALOG`. So a fight-related class acts as a grab bag of names for the hall. The other mediators being touched alongside this one are moving off their own scattered holders (`NotificationKeys`, `GameDefine`) onto `NotificationDefine`. If the hall keeps its own source, a mismatch between the two holders would silently break routing.

For the pure notification names, including guide changed, guide return, delete arrow, soldier menu showing and closing, and myinfo changed, I'll point at `NotificationDefine`. That is where the smithy and VIP mediators already get `NOTIFICATION_GUIDE_CHANGED` and `NOTIFICATION_MYINFO_CHANGED`. The interest list and the switch cases change together, so the hall stays consistent with itself. The switch adds one constraint: `case` labels need compile-time constants, so the `NotificationDefine` members must be `const` strings, not `static readonly`. I need to confirm that before building.

The two hide signals belong to specific mediators, so I'll take them from their owners, `MyStatusMediator.HIDE_MYSTATUS_INFO` and `GameHallButtonMediator.HIDE_BUTTONDIALOG`. The VIP mediator does the same with `LoadingMediator.SHOW_LOADING`. That keeps the name next to the code that listens for it.

For the popup command, the code suggests two options. The smithy mediator uses `PopupMenuCommand.COMMAND_NAME`, which needs a using for the Controller namespace. This file already matches `"MSG_HALL"` by literal, retrieves `"PROXY_SocketProxy"` by string and removes `"MEDIATOR_DialogTipsMediator"` by string. I'll follow that local habit and write `"CMD_PopupMenuCommand"` directly. The risk is a typo or a later rename of the command. Before relying on it, I'll check that the registered command name really is `"CMD_PopupMenuCommand"`, i.e. equal to `PopupMenuCommand.COMMAND_NAME`.

Equal string values are the main edge case. If `NotificationDefine`'s values differ from `FightEvent`'s for these names, every other sender still using `FightEvent` would stop reaching the hall. That includes whatever closes the soldier menu and whatever fires guide return. So I need to search the project for remaining `FightEvent.NOTIFICATION_*` uses and either migrate them or confirm the values match. The same check applies to the hide-status and hide-dialog names against whatever `FightEvent` held. The self-sent cases are `NOTIFICATION_GUIDE_CHANGED` at the end of the guide setup and `NOTIFICATION_DELETE_ARROW` in the hero and smith branches. They round-trip through this mediator and the step logic doesn't change, so they stay coherent on their own.

A test should pin down the routing. Sending the shared guide-changed name should make the hall call `changeGuideStep` with the current step, or with the unlock guide when `NpcType` is 6. The soldier-menu showing and closing names should hide and restore `gamehallPanel`. Delete arrow should destroy the arrow. At guide steps 2 and 16 the hall should open `NpcGuideMediator` through the popup command. Tapping the hero, smith, compose and explore buildings should open their panels. Each tap should first hide the status info and the button dialog.